Broken downloads do not continue properly when a file is downloaded without replacing it. The simple downloader ignores the bytes already on disk and fetches everything again. The other downloader wrongly treats a file as complete when the server reports no length. When a server ignores the range request, its whole reply gets appended onto the partial file. Interrupted downloads should resume from where they stopped. If the server sends the whole file instead, the result should be exactly that file, never a corrupted mix.

Today `SimpleFileDownloader`, called with replaceFile false, keeps the existing file but still opens it for creation and sends a plain GET, so the bytes already on disk are wasted. `FileDownloader` calls `GetFileSizeAsync`, which yields -1 when the HEAD reply has no Content-Length. Its check `downloadedSize >= fileSize` is then always true, so it returns success without downloading anything, probably even when no file exists yet. When it does send a range, it writes whatever comes back after the existing bytes. A 200 reply therefore leaves the old prefix followed by the full file.

The fix has two parts. The simple downloader reads the existing length and asks for the rest with a Range header. `FileDownloader` skips the early return when the size is unknown. It also checks for a 206 status: if there are existing bytes and the reply is not 206, it reopens the file for creation and resets `downloadedSize`. Trusting the status code is better than comparing lengths, because the length may be missing altogether. I also want the file and response streams closed even when the final flush throws.

The test pins down both paths. Against the catalog server, I write the first 100 bytes of the file it serves as setup.exe. I then expect the returned headers to carry a Content-Range starting "bytes 100-", and the finished file to equal the whole original. For the other path I start an `HttpListener` on a free port that replies chunked, with no length, sends no body to HEAD, and always returns the bytes 1, 2, 3. I check that the download writes those bytes when no file exists. I then check that a two-byte partial file ends up as exactly 1, 2, 3 and not five bytes.